The play harness can only start the Splash scene. Level1, Level2 and Level3, where the game itself happens, cannot be started, so nothing about the game loop can be checked without the editor. That covers the instructor showing a sequence, the player copying it, scoring, the multiplier, lives, speed-ups, game over, coins and per-level high scores. All three levels should start in the harness with every component the game expects, wired as in the real scenes, so tests can play whole games. Any gameplay bug that turns up while doing this should be fixed.

Right now `Register` puts only "Splash" into `Engine.scenes`, and the builder helpers only know what Splash needs. `Speaker` always attaches a new `AudioClip` named after its argument, even when there is no meaningful clip. The level scenes need far more: a Simon controller, a beat manager playing the stage music, a sound manager holding many clips, GUI, score, control and ads managers, two cats with animators and faces, three buttons, and the labels and sprites that `GUIManager` drives.

The three levels differ only in their music, so I'll write one `Level` builder and register it under all three names. It picks the track from `Application.loadedLevelName[5] - '1'` into the existing `stages` table; "Level1" gives index 0. Three near-identical builders would only drift apart. The values the game logic reads go in explicitly: a 0.2 wait, 4 sequences per block, 3 lives, 110 bpm with a 10 bpm step, and each button's `comando` matching its index. That way the logic runs the same way it does in the shipped scenes.

`SoundManager` plays clips it holds as fields, not its own source clip. So it needs an `AudioSource` with no clip, and I'll let `Speaker` take a null clip name and then leave the clip null. Building clips will move into a small `Clip` helper with a default length, which the sound fields and `Speaker` both use. The player's face needs the same five textures (blink, happy, purr, surprise, normal) for each of six coats. A `Face` helper that maps coat names to texture arrays is shorter and less error-prone than thirty hand-written lookups.

Wiring the GUI exposes two mismatches in `Simon`. First, `GUIManager` gets only nine multiplier sprites, x1 to x9, but `Simon` lets `multi` climb to 10. A long good run would then ask for a sprite that doesn't exist. I'll cap it at 9 in `Simon` instead of inventing an "x10" asset. Second, on a replay `Simon` hands `HighScoreInicio` its cached `_highScore`, which may be stale if the previous game raised the high score. I'll take the larger of that value and the number already in the high-score label. This assumes the label always holds an integer; it starts as "0" here, and I still need to check that `GUIManager` never writes anything else into it.

Some objects start inactive: the overlay, the game-over layer and the ads button. The tests look them up with `GameObject.Find` after a game over, which probably only works once the game activates them, so they must be built hidden and children of the right parent. The button positions and labels only need to be plausible. The button names do matter, though, because tests click "Boton0" to "Boton2". The vida sprites must also be named Vida1 to Vida3, since the tests look them up by name after a life is lost.

Tests should drive real games through the harness. A correctly copied first round should print "Good", score 30, and be followed by a two-move round that starts with the same move. A full block should play the purr, show "Purrfect!" and x2, switch to the purr face, and raise the bpm to 120. A miss should cost one life sprite, hide the multiplier and replay the round. The last miss should show "Game Over", add a coin to the stored total, and save the high score under that level's key only.